The test for an invalidated repository in the project git grain tests claims the repository is "reread alone", but nothing checks how many status reads actually happen. I want the test named for the behaviour it really checks, and made to prove that a following cache hit does no extra read.

The test warms the grain with GetSnapshotAsync and then invalidates the repository. It reads again and checks that the reread reports uncommitted changes with LastRefreshReason "partial-miss". A later GetRepositoryAsync(".") returns CacheHit. After that, "missing" yields InvalidRepository. Last, clearing _project checks that a failed refresh keeps the stale snapshot. The current name says the repository is "reread alone", yet the test never counts reads, so nothing stops a regression where the cache hit quietly reruns status.

My fix is to assert that _status reads equals 2 right after the cache-hit check: one read while warming up and one reread after invalidation, probably. I place the assertion before the "missing" lookup, since that path may touch the counter differently. I also rename the test to "An_invalidated_repository_is_reread_on_the_next_read_and_a_failed_refresh_keeps_the_stale_snapshot" so the name matches what the test checks. No production code changes.